Exception tips and server exception entries in the exception widget can show up broken or lose their visuals after they appear. Each entry is created from a prefab loaded through Addressables, and that prefab is released right after the copy is made, while the copy is still on screen. This can unload textures, materials or other assets the copy depends on. The prefabs should stay loaded as long as the widget can show entries built from them, and be released when the widget is destroyed, with no leaked references.

Right now every place that shows a server exception or an exception tip does the same thing. It calls Addressables.LoadAssetAsync for "ServerUI/ServerException" or "ServerUI/ExceptionTip", blocks on WaitForCompletion, instantiates the result into Content, and then releases the handle at once. Plain Instantiate does not add an Addressables reference to the copy. So when the handle is released, the reference count can reach zero and the bundle or its dependent assets can be unloaded while the copy is still parented under Content. That fits tips that lose sprites or materials.

I want the widget to keep one reference to each prefab for its whole lifetime. I'll add two AsyncOperationHandle<GameObject> fields, one for ServerException and one for ExceptionTip. The first load of each is stored in its field. Later loads of the same key still return a handle that adds to the count, so those must keep being released right away, or every tip would leak a reference. The stored handle keeps the count at one or above. I could use Addressables.InstantiateAsync and ReleaseInstance for each tip, but that means finding every spot where tips are destroyed, and I haven't traced all of those. I could also load once up front and cache the prefab, but that changes startup behaviour. Keeping the first handle is the smallest fix that stays correct.

For cleanup, the method that removes the App event listeners (10242, 9, 10110) is the teardown path, probably OnDestroy. There I'll release each stored handle if IsValid() is true. That check also covers the case where a prefab was never loaded, since a default handle is not valid. Two call sites use ExceptionTip, and both must use the same keep-or-release logic against exceptionTipHandle. If I missed one, it would either leak a reference or put back the early release. I should also check that no other path destroys tips after the widget is gone. Releasing at destroy is fine as long as the tips are children of Content and go away with the widget.

A test should show several tips at once and check that they keep their visuals over time. It should check that the reference count per key stays at one no matter how many tips are shown. It should also check that after the widget is destroyed, both keys are fully released.